When a lowest ID is typed into the component and attribute data is also connected, the typed ID is silently replaced by the attributes' mLowID. The explicit input should win, and the attribute value should apply only when no ID is supplied. The same fix is needed in both component variants.

Right now both SolveInstance paths start lowID at 1 and then call DA.GetData on the ID input (index 3 in one component, 2 in the other). When that call succeeds and att is not null, they overwrite lowID.Value with att.mLowID. The comments even describe this override as intended. So a user's explicit value is thrown away exactly when it is given, and when nothing is given the default of 1 stays even though attributes with an mLowID are present. The condition is inverted. I'm negating it in both places so mLowID fills in only when GetData returns false, and I'm rewriting the comments to say so.

Edge cases: with no input and no attributes, lowID should stay 1. With an input and no attributes, the input should be used. It's worth checking whether the failed GetData call leaves lowID untouched, which is probably true in Grasshopper. It's also worth checking whether the ID input is optional, because if it isn't, the fallback will rarely apply. Tests should cover all four combinations of supplied ID and connected attributes, for both the index-3 and index-2 variants.